There is no automated check that Fonty opens a FontBag file passed on its command line, which is how the file is handed to it when a user opens it from outside the app. A regression could go unnoticed. Add a test that starts Fonty with a small bag file as its argument and confirms that the bag really gets opened.

The test helper `Program` builds a ProcessStartInfo that runs the exe under mono with `MONO_REGISTRY_PATH` and an optional `HOME`, then waits for the process to exit, watching for dialogs with a timeout. That fits tools that finish on their own, but Fonty is a GUI that keeps running after it opens a bag. So I move the process setup into a public `Start` that returns the Process, and have `Program` call it. The test can then launch Fonty, poll, and kill it itself.

To tell that the bag was opened, I rely on opening a bag putting it first among the recent FontBags, which the settings save. The test searches the isolated home for any user.config that contains `<value>` plus the bag path. It polls every 100 ms for up to 600 tries. The bag lists DejaVuSans and DejaVuSerif from `FontyCommonTests.Fonts`. I quote the path in case it has spaces. A `finally` kills the process so a failure cannot leave Fonty running. This depends on the settings being written soon after the open, and that is probably worth confirming.